The adventure rules tests depend on a "Standard" IP configuration read from the game's streaming assets, under IP_Data. That couples the test suite to shipped content beyond the sample IP, so removing or reshaping that content breaks tests that have nothing to do with it. This file should also stop carrying treasure generation coverage, which belongs with the sample IP checks. The tests should own the standard rules configuration they need, and build the sample IP's configuration path the same way as the rest of the systems tests. The standard combat round behaviour must still be verified.

Right now `AdventureRulesTests` has a private `IpConfigurationPath` helper that joins `m_fixture.StreamingPath`, "IP_Data", the IP id, "Metadata" and "IpConfiguration.lua". The combat test uses it twice. It loads the "Standard" configuration into a fresh persistence system before running `StandardCombat()`. In its `finally` block it restores the fixture's `Dps` and reloads the configuration for `SystemsFixture.IpId`. The file also holds `GoldTreasureIsOneCoinStackOfTheRolledCount`. That test starts the "systems_tour" adventure, runs the "Purse" item generator, and checks for a single gold coin stack with QTY between 2 and 12, GPV 1 and the COIN attribute. It also checks that control returns to the room's event group.

The real problem is the dependency on "Standard" under the streaming path. The standard combat rules are test fixtures here, not content. So I'm giving the tests their own copy of the standard IP configuration next to the test source, and loading it from `m_fixture.Root` under tests/NortaTecAdventures.Tests/Systems. Keeping the streaming lookup and adding a fallback would leave the coupling in place. Skipping the test when the folder is missing would hide regressions in combat rules.

The restore path is a separate matter. It still has to point at the sample IP's real configuration, because other tests in the "Systems" collection share the fixture's persistence state. I'm not keeping a private copy of that path logic. I'm calling `m_fixture.IpConfigurationPath(SystemsFixture.IpId)`, so the fixture needs to expose that helper. That probably means adding or making it public in `SystemsFixture`, and I still need to check what it has today. The `finally` has to keep re-registering `m_fixture.Dps` before reloading, so a failed combat test can't leave the collection on the standard rules.

The gold treasure test depends on the sample IP's "systems_tour" adventure and its "Purse" generator, not on the standard rules. That makes it a sample IP concern, and I'm taking it out of this file. The class summary is narrowed to say these are the rules beyond the sample IP: the standard combat rounds. Whichever sample IP test ends up holding the gold check still needs a look. It should keep the same assertions, including dispatching `AdventurePaused` in `finally`. Afterwards I'll check that `using` directives for item generation and LINQ are still needed here. The checked-in standard configuration must be copied or reachable from `Root` when tests run. The combat test should still pin down the won outcome of `StandardCombat()` under those rules.